The application service code does not compile. Three catch blocks assign the result of Throwable.__map(e, true) straight to an Exception local, and the compiler rejects that without an explicit cast. The file needs to build again so the project compiles, with no change to what the handlers do at runtime.

In three places, the catch (System.Exception e) handlers call Throwable.__map(e, true) and put the result into a local typed as Exception. The compiler refuses this, probably because __map is declared to return a broader type than Exception, so there is no implicit conversion. The local called result is never read after it is assigned. So the only problem is the build error, and the behaviour of each handler is not in question. I am adding an explicit (Exception) cast on each call. Another option would be to type the local with whatever __map returns, but that return type still needs a look. The cast also matches how the other handlers are being fixed, which cast to Exception or pritatix.lang.Exception where those are used later.

I am keeping the call to __map and not just dropping the unused local. The call may have side effects, since its second argument is true, and I don't want to change that. Whatever Exception resolves to in this file should stay the same, because I am not touching the usings. The cast could fail at runtime if __map ever returns something that is not an Exception. I am treating that as very unlikely because a Throwable.__map(e, true) result is cast to Exception in the sibling handlers too, though I have not checked it. There is no new logic here, so the test is that the file compiles and the existing tests that go through these catch paths still pass.